A mirror-looping sprite animation that gets hidden while it is stepping backward comes back the wrong way. When shown again, it should always play forward from the first frame, for example 0,1,2,1,0 for three sprites. Today it can start off stepping backward, which looks broken.

On enable, TAnimation reloads the sprites from Resources at Path, sets nowKey to 0 and shows sprites[0]. The mirror loop then calls Animation(add) and flips add whenever nowKey reaches either end. Nothing resets add on enable, so its value carries over from the last run. If the object is disabled after the flip at the last sprite, add is false when it is re-enabled. The first flip check then fires at index 0, and that first step probably goes the wrong way or stalls instead of moving toward index 1. The simplest fix is to set add = true next to the existing nowKey = 0, since those two values together are the loop's starting state. Resetting add on disable would do the same job, but keeping all the reset in one place is clearer. I will also update the comment on the flip logic to say each enable starts forward.

A test should run the mirror animation until it shows f2, toggle the object off and on, and check that the next frames are f0, f1, f2, f1, f0. The empty-folder case still throws at index 0, so that comment stays.